Filtering a DATETIME field with a "not equal" condition against an empty or NULL value gives the wrong result today: the query comes out as "IS NULL", so it returns the rows that have no date. Users asking for rows where the date is set should get those rows instead.

When the condition builder meets a DATETIME field whose value is "NULL", empty or "''", it sets FieldValue to "NULL" and forces OperateFlag to "IS", whatever operator the user picked. A "<>" filter on an empty date therefore becomes a test for a missing date, which is the opposite of what was asked. I keep "IS" when the operator is "=" and use "IS NOT" for anything else. That maps "<>" correctly. I expect only "=" and "<>" to reach this path for a null date, though any other operator would also become "IS NOT", and that is probably acceptable.

The value still gets quoted later, so the final cleanup that turns "IS 'NULL'" into "IS NULL" needs a matching replacement for "IS NOT 'NULL'". Without it the SQL would be invalid. The other adapter has the same hardcoded "IS" and needs the same operator mapping. A test should check that "=" with an empty DATETIME produces "IS NULL", that "<>" produces "IS NOT NULL", and that no quoted 'NULL' is left in either output.